The custom title plugin is hard to read and maintain because of unclear names. In the title file watcher, two fields called `_path2` and `_directoryName` hide which is the file's own folder and which is the watched grandparent folder. Nearby code has a misspelled parameter (`tilte`), a cached document held in a variable called `JumpList`, tuple results read as `Item1`/`Item2`, a method named as if it deletes rules when it only creates a missing file, and an empty-branch `if`. Clean these up so the code says what it means, without changing any behaviour.

In the file watcher, the constructor keeps three path-derived values. `_path2` is the file's own folder (`Path.GetDirectoryName(path)`). `_directoryName` is the grandparent folder, which both watchers use as their root so that renames of the file's own folder are caught too. The names say nothing about these roles. When reading the rename handler, I have to trace `_path2` back to see that it is compared against a folder's old or new full path. I will rename them `_fileDirectory` and `_watchedDirectory`, which match the comment above the assignment. I considered merging them or deriving one from the other when needed, but they serve separate purposes: one is the watch root, the other is a comparison target. Two fields with clear names read better. In the change handler, the local `fullPath` only holds `e.FullPath` for a single comparison, so I will inline it.

The rest of the plugin has the same problem. The method `DeleteObsoleteLocalRules` deletes nothing. It has a comment apologising for its name, and it only creates the local rules file from the empty template if the file is missing. Renaming it `CreateEmptyLocalRulesIfMissing` lets me drop the apology. `TryReplaceWindowTitle` gets `title` instead of `tilte`. The cached value in the title retriever becomes `cachedDocument`, and the cache field in `RecentFileCache` gets the same name. The jump-list result will be read through `Path` and `Searched` rather than `Item1`/`Item2`. The retriever's return type must expose those element names, so its declaration still needs checking and updating along with this change.

The one spot where behaviour could slip is the caching condition. Today it reads "if path is null and retry not exceeded, do nothing, else cache", which I want to turn into a positive test: cache if the path is non-null, or if `CheckJumpListFileRetryExceeded(true)` returns true. That call has side effects: it clears the cached document and increments `_retryCount`. So it must run in exactly the same cases as before, which is only when the path is null. With short-circuit `||` on `Path != null`, the counter is not touched when a path exists, and it is checked once per call when the path is null. That matches the old `&&` ordering.

Tests should pin down that nothing observable moves. The change handler should still fire only on a case-insensitive exact match of the full path. It should still fire when the file's folder is renamed away with the file present under the new name, and when the file itself is renamed away. For the cache, one test should check that a null path stays uncached until the retry limit passes and then caches the fallback document. Another should check that a found path is cached at once without increasing the retry count.